The frame host, application menu, tooltip and content provider code in Module1 is very hard to follow because nearly every helper and field has a short, meaningless name (afl, ahf, ahm, aip, ou, dw, ee, std.an and so on). Reading the constructor, teardown or relayout logic means jumping around to work out what each call does, and comments that mention these names don't help either. Please give these members, fields and helper types descriptive names that say what they do, including in comments, without changing any behaviour, memory layout or call order.

Right now the frame host constructor afl initialises six handle roots sitting at offsets 0, 4, 8, 12, 16 and 20 of AdApplicationFrameHostImp. It zeroes the int at +24 and the byte at +28, then assigns a ToolBarHwndSource built from hParent, a new ToolBarTrayControl and ComponentManager.QuickAccessToolBar. Its counterpart afo unsubscribes the handlers, aborts any pending DispatcherOperation, removes the InfoCenter size-changed event, disposes the hwnd source and frees the roots in reverse order. The logic is sound, but calls like ahf, ahk, ahm, ahd and aic give no clue which root is being touched. The same goes for afp (queue a relayout), aga and agk (size queries), ago (expand), the menu handlers aip, aiq and air with their field ou, aso and atb on the tooltip, atz for the tip tree, and bbr for the content provider.

The fix is naming. Each name is derived from what the body does and which slot it touches. The root helpers become pairs like TrayControlRootInit, Assign, Get and Free, and HwndSourceRootDeref for the null-propagating dispose. The host entry points get the Imp prefix (ImpGetToolBarSize, ImpExpand), matching the sibling file where agp becomes ImpIsExpanded. The menu handlers become OnApplicationMenuOpening, OnApplicationMenuClosing and OnKeyTipPopupOpened, and ou becomes ApplicationMenuOpen. The helper types are renamed too: dw and ee become TipTree and TipTreeStorage, and std.an becomes std.wstring, which also fits the other file's string helpers.

The code also suggests a bigger cleanup, replacing the raw (nint)c + N arithmetic with typed struct fields. I'm not doing that here. It would change layout assumptions that native callers depend on, and mixing it with a rename makes review much harder. Every offset, cast and call order stays exactly as it is, so the change should be purely mechanical.

There are some traps. bbr used abw with a single std.an* argument. After the rename that becomes ConstructString(std.wstring*), sitting next to the existing two-argument ConstructString(self, _Ptr). I need to confirm the one-argument overload is declared and resolves to the empty-string initialiser, not the char* version. Comments that mention old names need updating: the ImpExpand summary points at agp, the tooltip constructor summary at aso, and the QuickAccessToolBar visibility comment in the other file at ahr. The renamed helpers are defined elsewhere, so every definition and every call site across the partial class has to move together. That includes wherever aip, aiq and air are subscribed as event handlers, and wherever ou is declared.

Anything that binds to these members by string probably needs a look too. That covers reflection, or a native thunk table keyed by name, if one exists. The delegates here are created directly from method groups, so the compiler will catch them, but string-based lookups would fail silently at runtime instead.

For verification, the main check is that the project builds with no leftover references to the old identifiers. A test should pin down behaviour that must not move. Constructing and destroying a frame host should subscribe and unsubscribe the same handlers and free the roots in the same reverse order. QueueTrayRelayout should still queue only one render-priority operation while one is pending. Opening and closing the application menu should still toggle ApplicationMenuOpen, which OnKeyTipPopupOpened copies into the key-tip popup's StaysOpen. ConstructContentProvider should still leave the three strings at +4, +32 and +60 empty.